The text editor has two gaps. The IME composition window does not follow the caret, so composition text shows up away from where the user is typing. The editor host also gets no notice when editing finishes. Composition text should appear at the insertion point, and the host should learn when editing is done.

Module1 holds the editor's P/Invoke entry points into HostDll, declared Cdecl with SuppressUnmanagedCodeSecurity, for example dgnTextEditorHost_getDgnModel and fullTextEditorHost_getUserDictionaryPath. Nothing among them moves the IME window, and nothing tells an IEdfEditorHost that editing is done. The viewport class plans a private UpdateImeWindowPosition(Caret*). It will call Module1.textViewport_setImeWindowPosition with its m_imeContext, m_viewport and the caret, and only when the context and caret are non-null. That entry point has to exist here first. I am adding it with edfEditorHost_onDoneEditing, next to the other host entry points. Both use the same attribute pattern and typed unsafe pointers (AutoImeContext*, IDgnTextEditorViewport*, Caret*, IEdfEditorHost*) rather than IntPtr. That matches the rest of Module1 and the move toward typed pointers elsewhere.

Both functions return void, so no return marshalling is needed. The native exports need checking, because a name mismatch only fails at runtime with EntryPointNotFoundException. A test should confirm that moving the caret during IME composition repositions the window. It should also confirm that finishing an edit reaches the host exactly once.